Test methods across the suite carry comments like "Issue 19 item 4" or "Issue 18 item 2". These refer to tracker entries and tell a reader nothing about the test. The test names already say what each test checks. Remove these references so the tests stand on their own.

In this navigation test class, two tests start with issue-number comments. One is Navigation_headers_render_aria_expanded_as_true_or_false and the other is Favorites_and_recent_items_show_their_empty_text_for_an_empty_list. The descriptive method names already explain what each test covers, so the tracker reference adds nothing lasting, and it will mean nothing once the issue list moves on. The same pattern shows up in the media, VM console, actions, presentation, layout and ribbon tests, so the cleanup should cover all of them in one pass.

Where a comment carries real explanation, I keep the explanation and drop only the issue prefix. For example, the ribbon combo comment says that aria-expanded follows the list after a mouse pick and that Escape closes it. Comments that are only a reference are deleted outright. No test logic or assertions change, so the suite should behave exactly as before, and no new test is needed.